The MapCenter add-in has several rough edges that surface in everyday use. Searches containing characters such as &, #, + or % return wrong or truncated results. The sign-in or startup path can crash when no organization is known. A failed group search can take down the handler. Signing out leaves a groups button visible. The update check misreads version numbers on machines whose locale uses a comma as the decimal separator. The downloaded version file is not always cleaned up. These should all behave correctly, so that search, sign-out and update checks are reliable for every user and locale.

The search code builds its query string by hand. It does this in two places: the data search, and the search that appends an org id and a start index. Both currently replace only spaces with %20. A user who types "A&B" or "C#" gets a query where the & starts a new parameter and the # starts a fragment. A literal + decodes as a space on the server, and a stray % corrupts decoding. I will keep the existing hand-built style and extend the replacement chain: % goes to %25 first, then &, #, + and finally space. The % step must come first, or it would re-escape the %2x sequences produced by the later steps. I am not switching to Uri.EscapeDataString. That would also encode the colons, quotes and parentheses the search syntax relies on, such as the " AND " filter joined afterwards, and it would change behaviour more broadly than I want. The queries appended afterwards, "&start=" and the filter text, stay unescaped on purpose.

In the startup path the code calls string.Compare on OnlineSearch.Organization.PortalName to decide whether to fetch a portal banner. Organization can probably be null when the user is not signed in or the organization lookup failed, so this dereference throws. A null check before the compare makes the banner logic simply skip in that case. That matches treating "no organization" like the default portal.

MapCenter_DownloadGroupsCompleted deserializes e.Result directly. If the download errored, reading e.Result probably throws. Malformed JSON would also throw, and both happen inside an event callback. I will wrap the body in a try/catch and log with Trace.WriteLine. Unlike the update check, which reports failures with a message box, this avoids a modal dialog for a background search. The user just stays on the current page.

In the sign-out branch of the sign-in control update, MyGroupsButton, MyMapsButton and MyNotificationsButton are collapsed, but MyGroupsButtonAddData is not. It remains clickable for a signed-out user. I will collapse it alongside the others. The signed-in branch probably already makes it visible, but that is worth checking.

The update check compares double.Parse(xmlVersion) with double.Parse(ThisAddIn.Version) using the current culture. On a German or French system, "1.5" either fails to parse or parses as 15. Both strings are in invariant format, so I will pass CultureInfo.InvariantCulture and add the System.Globalization using. Separately, the temporary version file is deleted only after the try/catch completes. If the catch itself throws, or the code returns early, the file is left behind. Both early returns sit inside the try: the empty-version return and the "not newer" return. Moving the delete into a finally guarantees cleanup on every path. I still need to confirm that xmlFileLocation is assigned before the try. I also need to confirm that File.Delete tolerates a missing file, which it does, though it can still throw if the file is locked.

For tests, I want searches with &, #, +, % and spaces to produce the expected escaped query. I want a literal "%20" in user input to become "%2520", not a space. Startup with a null Organization should not throw. A group search with a failed download should be logged rather than crash. After sign-out, MyGroupsButtonAddData should be collapsed. The version comparison should give the same result under a comma-decimal culture. The temporary file should be gone after both early-return paths.